Nothing at boot asks the server for the inventory catalogue or the special offers. They arrive only when something later touches them, so a first screen or a session's first game over can find nothing. Both should be loaded during boot, and the tests should rely on that.

Today BootToHome in CustomiseTests restarts the game and steps until a HomeMenu exists and InventoryItemManager.Instance.GetInventoryItems() is non-empty. Waiting on the item count works only because the test is what reaches the inventory manager. The bootstrap itself does not load the catalogue up front. The AdsTests case has the same problem: it hand-builds a Canvas, registers PlinkoProducts and polls TryShowSpecialOfferAtLocation for up to 300 steps, which hides whether boot ever loads the offers. I am making PlinkoBootstrap touch InventoryItemManager and SpecialOfferManager alongside the other managers, so both requests start at once.

With boot doing that, the helper should not poll the inventory itself. It waits for HomeMenu and then runs a fixed EngineHost.Step(60) so the server replies land. The risk is that 60 steps is too few if replies ever take longer, so I still need to check how fast the fake server answers. The tests should then pin down that the items, and an offer at "location_level_complete", are there right after boot without any further nudging.